The collection methods that save an edited item are called ValidateItem, CheckItem or Validate, depending on the class. They actually persist the item to the repository and check nothing. The names mislead readers and callers, so they should say what the methods really do.

Right now, after the rename dialog edits a shopping list, MainForm calls shoppingLists.ValidateItem. When an item stays in the open list, it calls CheckItem on that item's collection. The comment above the ValidateItem call claims the collection "re-checks" the entry. The collection methods show otherwise. ItemList.ValidateItem calls ShoppingListRepository.UpdateStore. ItemCollection.ValidateItem calls UpdateCategory. ValidatedItemList.CheckItem only updates storage. So every one of these methods is a save, and the validation wording is misleading. I'll rename all of them to UpdateItem. That gives one consistent verb for "persist an existing entry," which is easy to tell apart from Add and Remove. The other option, keeping the old names and only fixing the comments, would leave the wrong name showing at every call site.

Renaming affects every caller: MainForm, MainForm2, MainForm4 (which calls Validate on ValidatedList) and CatalogueTests. The ItemCollection.SetItem comment also names ValidateItem and needs updating. Behaviour must stay the same. The existing test calls ValidateItem twice on the same shop and should still find exactly one store-product entry.